The chart controls and some related code are cluttered with redundant casts, such as (Single), (float) and (double) around values that already convert implicitly, and with fully qualified names like SkiaSharp.SKRect where the short name already resolves. This noise makes the drawing code harder to read and review. I want it removed across the project so the arithmetic reads plainly. Nothing about what is drawn should change: centres, label bands and text measurement must produce exactly the same pixels as before.

In this bar chart control, Init takes a SkiaSharp.SKImageInfo even though the file already uses SKRect and SKColors by their short names, and several expressions wrap integer arithmetic in (Single). Examples are the chart centre chrtcntr.X and chrtcntr.Y and the right edge of the label band SKRect. The text-measure rectangles are also created as new SkiaSharp.SKRect(). The same pattern appears in the compass, the scrolling chart, the wind meter, the ballistics settings and the target details page, so I am cleaning them together.

The main risk is changing behaviour by dropping a cast. The comment on the centre says it is computed in integer pixels, so chrtwid, chrthgt, sidemrgn and tpmrgn are probably integers. Without the cast, chrtwid / 2 + sidemrgn is still integer division followed by an implicit conversion to float. For Y, the old code converted chrthgt / 2 to float and then added tpmrgn. The new code adds in integers and converts once. For pixel-sized values the results are identical, and the half-pixel loss on an odd width or height stays, as the comment describes. For the SKRect constructor, the integer sum converts implicitly to float just as the explicit cast did. Where a cast actually does something, such as turning a double into Single in the compass tick code, I leave it in place.

Short names only work if the SkiaSharp using is present, and it evidently is, since SKRect is already used unqualified here. Other files need their usings checked the same way. The build is the main check. A rendering test that compares chart centre coordinates and the label rectangle for odd and even canvas sizes before and after would confirm nothing moved.